Deleting a salary advance that already has a cheque generated from it can fail to void that cheque, or be wrongly blocked, when the bank requires per-user rights. The rights lookup takes whichever user's movement row for the company comes first, which is usually ADMIN, not the person who is signed in. The bank permission check should use the signed-in user's rights for the current company, so that a cashier with cheque rights on the bank can delete the advance and have its cheque marked void.

The bank permission check takes `userItem` from the first `SisMovCia` row whose `CiaCodigo` matches `SharedData.CiaCodigo`. It then looks up `Cntbancocentros` for that user and the bank code. The first row for a company is probably ADMIN's, so the result depends on row order and not on who is signed in. If ADMIN has no `cntbancocentro` entry for the bank, the check returns false even for a user who does have one. The opposite also happens: a user without rights is allowed through on ADMIN's entry.

The fix is to add `x.UsuaItem == SharedData.UsuaItem` to that same `FirstOrDefault`, so the movement row found is the signed-in user's for the current company. Simply reading `SharedData.UsuaItem` directly would skip the company membership test. Filtering the movement row keeps that test. One edge case needs a look: a signed-in user with no movement row for the company makes `FirstOrDefault` return null, and `.UsuaItem` is then dereferenced. That null dereference was already possible before the change. The existing `banc == null` return still handles a user without a bank entry.

The salary advance test should pin this down. It adds a second user, CAJA (item 2), with a movement row on company 0001. It adds a bank BP with `validarperban` true and gives CAJA a `cntbancocentro` entry for BP. It creates a CK transaction BP000001 on BP with a line, and points the advance's `documento_generado` at it. The test then signs in as item 2, deletes the advance, and checks that the list is empty and that the single `Cntretra` now has `Estado` '*'. If the lookup still picked ADMIN, the cheque void would be refused and this assertion would fail.